The parameter editor has several small faults. A FixedValue target with no code chosen and nothing typed is accepted when it should be refused. When the form opens, the Target Type list can show some entries twice. One source type branch leaves the source value column combo enabled when it should be disabled. The value-picking dialogs opened from the target value handlers are never released after they close. The editor should refuse an empty fixed value with its usual message, list each target type once, disable the right control, and clean up its dialogs.

In validation, the FixedValue case refuses only when `comboBoxTargetValue.Items.Count.Equals(1)` and the text is empty. When no codes are listed and nothing is typed, the count is 0, so the check passes and an empty target value is accepted. That is the case the message "The Target Value(s) must be set" exists for. The count check should be against 0. A test should pick FixedValue as the target type on an otherwise valid form and expect exactly that refusal text.

The list-filling routine sets `loadingOrEditing` to suppress only the Type and Target Type handlers. Its own comment notes that setting `comboBoxSourceType.SelectedIndex = 0` still runs `OnSourceTypeChange`, which fills the source values and the target types for the first source entry. The routine then appends the full target type list on top, so entries from the first fill appear again. I could suppress `OnSourceTypeChange` too, but the source values it fills are still needed. Dropping the full list is also wrong, because the form should offer every target type. The simplest fix is to clear `comboBoxTargetType` right before the full list is added, and to update the comment so it says the list ends up filled once.

In the source type switch, the branch that clears `comboBoxSourceValueColumn` and sets it to DropDownList disables `comboBoxSourceValue` a second time. It never disables the column combo. That looks like a copy slip, and the second line should target `comboBoxSourceValueColumn`.

The target value handlers create a `dlg` and call `ShowDialog`. A modal form is not disposed when it closes, so each use leaks its handles. Each handler exits early with `return`, so `dlg.Dispose()` has to go before every one of those returns. It also has to go at the end of the last path, where the dialog can close without an early return. A `using` block would cover the exception path as well, but it would mean re-indenting all four handlers. Explicit calls keep the existing shape and match the way the instance forms now dispose their dialogs right after `ShowDialog`. I still need to check that nothing reads from `dlg` after the point where I dispose it on each path.